In the array-marshalling helpers of the AN2K 2011 wrapper, the local holding the base pointer is named PArrayElem. That differs only by case from the pArrayElem output array, which makes the offset loops easy to misread. Rename it consistently across every wrapper that uses the pattern.

The code reads the pointer to the first native struct from ppcStructArray through An2k_Utils.MarshalToStruct. It stores that pointer in a local called PArrayElem. The loop then fills pArrayElem[pos] with that base plus pos times the marshalled struct size, computed in long arithmetic. Behaviour is correct. The problem is that the two names differ only in the capital P. A reader, or a careless edit, can confuse the scalar base with the array it fills. That is a real risk in code that does manual pointer math. Naming the local pFirstElem says what it holds: the address of element zero. It also follows the camel-case style of the other locals.

This is purely a rename. The arithmetic, the loop bounds and the struct types passed to Marshal.SizeOf stay as they are. The same pattern is copied across several wrappers: AmputatedBandagedCode, FingerSegmentPosition, PrintPositionCoordinates, NistQualityMetric and FingerOrSegmentQualityMetric. So I update each one to keep them uniform. Existing marshalling tests should pass unchanged. If a test is added, it should check that element n resolves to base + n × struct size.